A tour step names a goal: pick a tool, draw a stroke, erase, turn a shape, move to the last frame, export and so on. Today nothing gives one plain answer to "has the learner done this yet?" for a given step. I want a single check that takes a step, the current world and a snapshot of the world taken when the step began, and says yes or no. Growth, erasure, scaling and turning have to be measured against that starting snapshot, not in absolute terms. Goals that the sheet cannot show should still resolve. This lets the tour advance reliably.

The checker already answers narrower questions about a step. `WrongTool` says whether the active tool can even do what the step asks. The checker or its neighbours probably also have a set of measurement helpers, such as `MainStroke`, `Score`, `Strokes`, `IsErased`, `ThickestOf`, `HasPose`, `FillsPoint`, `FollowsPath`, `SizeOf` and `AngleOf`. What is missing is one place that maps each `TourGoal` to a verdict. Without it, every caller has to work out completion on its own, and those answers will drift apart.

Many goals are only meaningful as a change. "Draw" means the score went up. "Erased" without a guide means it went down. "Grown", "Halved" and "Turned" compare the main stroke with its size and angle at the start of the step. "Extended" means the project has more frames than it did. "Exported" means the export count rose. "PickColor", effects, curves and pads mean the value now differs from what it was. So the check takes a `TourBaseline` captured when the step begins, and compares against it rather than re-deriving the past. I think this beats storing per-goal state on the step, because the baseline is one value the caller captures once, and every goal reads only the fields it needs.

I'll write it as a single switch expression. Several goal names are aliases for the same meaning, for example `Draw`/`Strokes` and `TimelineLast`/`LastFrame`/`Last`, so they share an arm. Depth and camera questions go to `TourDepth`. Anything the switch does not cover falls through to `TourTricks.IsMet`, which owns the goals that only the screen can confirm: a key press, a palette write. That keeps this method about the sheet. I'll need to confirm that `TourTricks.IsMet` accepts the same three arguments and treats those goals as met, as the doc comment promises.

The edge cases need care. When a step's `Frame` is negative, the step means whatever frame is current, so `PoseAt` uses the world frame. `Frame`/`TimelineFrame` accept any frame in that case. A `Count` below one is raised to one, so "draw" still needs at least one non-empty stroke. Guide-based goals are false without a guide, except `Erased`, which falls back to the score dropping. `Grown` and `Halved` refuse a default start size, and `Thicker` refuses a zero start thickness, so a missing baseline can't pass by accident. `Halved` uses a factor of 0.6 written inline, while growth, thickening and turning use `GrownBy`, `ThickerBy` and `TurnedBy`. `Bones` reads the draft rig when there is one, otherwise the layer's rig. The effects arm compares the current effects with the baseline using `!=`. If `EffectsOf` returns a fresh array each call, that comparison needs a look to be sure it means what I intend.

Nothing else has to be written for this to compile, as long as the helpers, the `TourBaseline` fields (`Score`, `Thickness`, `Size`, `Angle`, `FrameCount`, `Color`, `Effects`, `Curves`, `Pads`, `ExportsDone`) and the `TourWorld` members it reads already exist. I should check that each one does. Callers that advance the tour still need to capture a baseline at step start and call this check.

Tests should cover each family of goals. A drawn stroke satisfies `Draw` only once the score grows. `Erased` without a guide passes on a score drop. `Halved` passes at a size ratio of 0.6 of the start and fails just above it. `Grown` fails when the start size is default. `Frame` with a negative step frame is always met. `TimelineLast` requires the frame to equal the frame count minus one. `Extended` needs more frames than the baseline. A guide goal with no guide returns false. A goal outside the switch is answered by `TourTricks`.